The health-restoring item code in UseItem stores the item's heal amount in a local called restoreFoodPoints, in both RestoreHealthCheck and RestoreHealth. The name looks copied from the food logic and misleads anyone reading or changing the healing path into thinking it deals with hunger or food. Rename that local so it plainly describes the hit points being restored. Behaviour must stay exactly the same: the same amounts healed, the same clamping to maximum health, and the same calls to the player's heal method.

Both RestoreHealthCheck and RestoreHealth read item.pointsToGrant into a float named restoreFoodPoints. They then compare fpsPlayer_ref.hitPoints plus that value against MaximumHitPoints. If the sum is strictly below the maximum, they call HealPlayer with the full amount. Otherwise they heal only the gap, MaximumHitPoints minus hitPoints. RestoreHealthCheck also wraps this in a check that the player is below maximum health. Nothing here involves food. The name was most likely carried over from a food-restoring method and never updated, so it says the wrong thing about what the value is.

The fix is a pure rename to healPoints in both methods. The variable is local to each method, so the change stays inside them and no callers are affected. I am deliberately leaving the logic alone. That includes the strict less-than comparison, the else branch that tops up to the maximum, and the false argument passed to HealPlayer. I could also fold the duplicated heal-and-clamp logic into one helper, which the two near-identical blocks invite. I'm keeping this change to naming so the review is trivial and there's no risk of changing behaviour.

Other parts of the code may have similarly misnamed locals; those probably need a separate look. No new test is strictly needed because behaviour doesn't change. An existing or quick test should still confirm that healing by less than the missing health adds the full amount, and that healing past the maximum leaves hitPoints exactly at MaximumHitPoints.